The secondary folder is sometimes built wrong from the primary folder's tail. A base like "D:\Bak\MyPhotos" is taken as already ending in "Photos" and is not extended. A tail made longer, followed by a switch to a shorter primary path, gives a wrong tail. Backups must land in the intended folder.

Today the PreventDup check in the tail code only compares the last characters of the base with the tail. So "D:\Bak\MyPhotos" matches the tail "Photos" and comes back unchanged, when it should become "D:\Bak\MyPhotos\Photos". The check needs a backslash just before the match, or an empty tail. Separately, GetTail counts backslashes from the end, and a length larger than the path has backslashes has no cap. Inc only refuses to grow when mnLen equals the count, so it can pass that limit. I make GetTail fall back to the part after the first backslash, and have Inc stop at >=.

The test pins these down through Task's own properties. Base "D:\Bak\Photos" stays as is, and "D:\Bak\MyPhotos" gets "\Photos" appended. After one Inc on "C:\Data\Photos" with base "D:\Bak", switching to "C:\Data" must give "D:\Bak\Data". That case probably relies on the default tail length and PreventDup being on.